The dialog windows in the Views layer take their owning context as an IAlertSource, which is a narrow alert-oriented interface. The editor windows for alerts, currency conversion maps, custom grids, instrument formulas and brokerage formulas take it this way, and so does the CSV data templates window together with its template and import dialogs. These windows really belong to a user session, and callers already hold a UserSession. The windows should accept the UserSession directly, so the parameter says what it actually is and the same session object flows consistently into the dialogs they open.

Today each ObjectTreeWindow constructor overload takes an IAlertSource named globalItemType plus a typed object ID. There is one overload each for AlertObject, CurrencyConversionMapObject, CustomGridObject, InstrumentFormulaObject and BrokerageFormulaObject. Each one forwards both values into a new SavedValueEditor and sets the DataContext. CsvDataTemplatesWindow likewise takes an IAlertSource in its constructor and in OpenTemplateWindow and OpenImportWindow. Its TemplateClosure and ImportClosure store that value as Owner so the dialog factories can build the child windows later. The interface type hides that the thing passed around is the session.

I am changing the parameter type to UserSession everywhere in this chain: the five ObjectTreeWindow overloads, the CSV window constructor, both Open methods and both closure fields. Adding an overload or casting inside each window would keep two ways in and spread runtime casts around. The bodies stay as they are; only the declared types move.

SavedValueEditor and the CSV presenter receive this value, so their constructors probably need to accept UserSession too. So do the dialogs that the closures construct. Every call site that creates these windows has to pass a UserSession, and anything that currently passes some other IAlertSource implementation will stop compiling; those callers still need a look. The overloads differ only by the TypeSafeObjectID type argument, so overload resolution stays unambiguous. A test should construct each ObjectTreeWindow variant with a session and an ID and check that the editor receives that same session. It should also check that the template and import dialogs get the session passed to OpenTemplateWindow and OpenImportWindow.